When the KingBill backup fails partway through, the global root path stays switched to the application root. Later operations then resolve paths against the wrong location. A failed backup should leave the root path exactly as it was before the backup started.

Right now `KbBackup` saves `Pfad.Root` into a local and switches the global to `Pfad.AppRoot`, because Mandant paths have to resolve against the application root while the network folders are collected. On the success path the value probably gets put back further down, but the catch block only shows a `MessageBox` and logs the stack trace. Any exception after the switch leaves `Pfad.Root` pointing at the app root for the rest of the session. The saved value is also a local declared inside the try, so the catch can't reach it.

My fix is to read the original root before entering the try and assign it back in the catch before reporting the error. A finally would be tidier, but the success path still needs checking. If it restores the root at a specific point, or relies on the switched value after the try, a finally could change when the restore happens. Catch-only restoration is the smallest fix that still handles the failure case. If the exception is thrown before the switch, writing the root back is harmless, because it still holds the saved value. A test should force a failure after the switch, for example in the network folder collection, and assert that `Pfad.Root` equals its value from before the call.